The Z focus window, the main window's background worker and the new Ergo controller switch settings all need shared message ids and key-function category ids. The common constants do not provide them under the names those callers use, so each place would have to repeat raw message constants or magic indices, and the new code does not build. The common constants should expose these ids once, with the same values the existing message constants already carry. They should also list the objective lenses that belong in the custom area, starting with "Plan Fluor 60x Water".

The common `Const` class already defines the background-processing message ids as flat constants such as `MSG_X_STAGE_POS`, `MSG_Z_STAGE_ESCAPE`, `MSG_NOSEPIECE_POS_CW` and `MSG_MODE_POS` (0x1000, declared as `short`). Callers in other modules now need these same ids. The Z focus window's `ZDRVMSGType` uses them, and so does the `MessageParamKind` enum for the main window's worker. Those callers refer to `Const.Message.ZStagePosition` and `Const.Message.ZStageEscape`, and nothing by those names exists yet, so they cannot compile until the common file provides them.

I'll add a nested static class `Message` whose members are `const int` aliases of the existing `MSG_*` constants, rather than renaming the `MSG_*` constants or copying their numbers. Renaming would ripple through every existing user of the flat names. Copying the numbers would give two sources that could drift apart. As aliases, the values stay defined once. The `short` to `int` conversion is an implicit constant conversion, so the aliases can feed enum members. The member names are mixed: `XStagePosition` sits beside `OBJ_POS`, `OBJ_TO_LOWER` and `INTERLOCK`. It is unclear why, but these are probably the names the revolver and interlock callers expect, so I'll keep them as they are and not tidy them.

The key-function and switch screens, including the Ergo switch form built on `SwitchErgoList.xml`, pick a target category by index. I'll give those indices names with one enum per device family. `ObserveTargetCategoIdItem` covers the full list. Smaller enums cover Ni-U, Ci-E and Ci-L plus. Each enum's doc comment says its order is the position in the matching `KeyFuncMgr.TargetDeviceList*`. That order is the real contract, so `NULL` must stay at position 0 and no member may be reordered without the list also changing. I'll keep the existing spellings `TORRET`, `SHTTER` and `CATEGO` as they are, because callers will be matched against them. A mismatch between enum order and list order would not be caught by the compiler; it would only show up as the wrong category being selected.

I'll also add `NeedCustom`, a list of objective names that belong in the custom area, with one entry, "Plan Fluor 60x Water". Matching will probably be against the objective name string, so the exact spacing and case matter. The list is a `static readonly` `List<string>`, so the reference cannot change but its contents can. That is fine for a lookup table, but callers should not add to it.

Around this, other files change with it. `ZDRVMSGType` and `MessageParamKind` will reference the new aliases. The `frmErgoSwitch` form and the `ErgoSwitch` wrapper will rely on the category ids. A keyboard-handling file will start `_keyDownJobId` at `KeyFuncMgr.JobIdItem.NULL` instead of `null`, which suggests `JobIdItem` needs a `NULL` member. I still need to check that in `KeyFuncMgr`. I also need to check that each `TargetDeviceList*` in `KeyFuncMgr` has the same length and order as its enum.

A test should pin down three things. First, each `Const.Message` member equals its `MSG_*` source. Second, `(int)` of each member of the four category enums equals that category's index in the corresponding `KeyFuncMgr` list, and the enum and the list have the same count. Third, `NeedCustom` contains "Plan Fluor 60x Water" exactly. A further check that `ZDRVMSGType.SetZPosition` and `MessageParamKind.MESSAGE_OBJZ_ABSOLUTE` both equal `MSG_Z_STAGE_POS` would confirm that the Z focus window and the background worker agree on the id.